A blog whose name holds an apostrophe or a backslash, such as "Tom's C:\blog", should be stored exactly as typed when the site is first set up, and read back unchanged. The tests only ever set up a plain "Test blog", so nothing confirms this. Separately, the archive's list of months includes months that only drafts, pages or deleted posts fall in, and comes back in no set order. The archive should list only months that contain published posts, newest first. The repository tests should hold both behaviours.

Today `GetListGroupByDate` loads every post row with no type, status or `IsDeleted` filter and no ordering. It then folds each `PostTimeGMT` to the first of its month and skips months it has already seen. The repository test covers for this by sorting the result before comparing it, and it expects three months, April, May and June 2013. Only May and April belong to the published posts. `SetupDb` doubles single quotes in the email, host and blog name and then formats every value straight into the script text. The test installs with "Test blog", so quotes and backslashes are never exercised.

For the archive, I am putting the filter and the order into the query itself: published, of type post, not deleted, ordered by `PostTimeGMT` descending. The de-duplication keeps the first row of each month, and the rows arrive newest first, so the months come out newest first with no sort in memory. For setup, I could extend the escaping to cover backslashes too, but how a backslash is read depends on the database. So I am passing the values to the script as the parameters @p1 to @p8. Only the table prefix is still formatted into the script, because it is part of the table names. It is limited to letters, digits, "_" and "-", and `SetupDb` returns false otherwise. The test prefix "elx_" passes that check. The script itself probably has to be changed to use the parameter names, and I still need to check that.

The trackback test also reads the blog name back after setup, so it needs the same expectation. To keep the two tests in step, I am defining the tricky name once in `RepoSetup` and using it for the install and for both checks.

The tests should pin these things down. The months must be compared as an exact sequence, May then April, with no sort in the test, so that the order is checked. The site's blog name must read back exactly as given, with the apostrophe and the backslash intact, in both places that check it.